The firmware upgrade service's notification handler only reacts to JobCompleted and JobAborted events, so HandleTaskFinish never runs for the task-end event the activator actually subscribes to. Finished or aborted upgrade tasks go unhandled. The service should process the end of a task, whether completed or aborted.

Right now HandleNotifyEventRequest forwards to firmwareUpgradeService.HandleTaskFinish only when the event type is JobCompleted or JobAborted, and it ignores everything else. The comment there assumes only those two types reach the service. The activator, though, subscribes to TaskFinish, so the event that really arrives is probably TaskFinish, and it falls through silently. That means task-end handling never happens. The fix is to match ApplicationEventType.TaskFinish, which covers both completed and aborted tasks, and to rewrite the comment to say so.

I could keep the old job types next to TaskFinish, but if they are never delivered that only adds noise and hides what the handler depends on. Whether anything still sends them is worth a quick check. HandleTaskFinish itself probably has to tell completion from abortion using the event's payload, which also needs a look. A test should show that a TaskFinish event calls HandleTaskFinish once, and that JobCompleted and other types no longer call it.